Two places in the stock-taking code build their system-field SQL by wrapping a single table name ("ASM_C4", "ASM_C2") in a one-element array before calling `SessionExt.GetSysFieldSQL`. Elsewhere the helper is called with the table name directly. These two calls should match the helper's current single-table-name usage so the project builds and behaves consistently. The generated INSERT SQL must stay the same.

Right now the code that initialises the inventory asset table and the code that rewrites ASM_C2 rows both call `SessionExt.GetSysFieldSQL(new string[] { ... })`. Other call sites, such as the INP_A1 and DIC_A5 inserts, pass a plain string. So the helper is probably meant to take one table name, and the array form is the odd one out. I'll pass "ASM_C4" and "ASM_C2" directly. The returned string array is still assigned to `sysFiledSql` and used when the INSERT text is assembled, so nothing after the call should need to change. I'm not adding an array-taking overload just to keep these two callers as they are, because that would keep two ways of doing one thing.

Across the project there seem to be two classes named `SessionExt`, one in `Callemex.Common` and one in `Callemex.Interface`. Other files therefore need fully qualified names wherever the unqualified name is ambiguous. In this file I'm leaving the unqualified name and still need to check which class it binds to. A test should confirm that the ASM_C4 and ASM_C2 INSERT statements still contain the same system field columns and values as before.